The world controller's level list only holds what has been assigned to it beforehand, probably in the editor, so a player started from the new script-driven host has no levels. Levels should load from a plain text table bundled with the game, so every run sees the same level data.

Today `WorldController` only reads `levels` (for example in `levelForId`, which walks it for a matching id) and never fills it. The list is probably set in the Inspector and stored with the scene. When the host builds scenes in code and plays them from a script, nothing sets that data. Rather than copy every level into each scene builder, I'll keep one tab-separated table in Resources, with a header row and then one row per level, columns in the same order as `Level`'s fields. `Awake` will rebuild `levels` from that table before any other code asks for a level. This also replaces any Inspector values, so the table becomes the only source.

Parsing must skip the header, strip a trailing '\r' left by Windows line endings, and skip rows with fewer than seven fields, such as the empty string after a final newline. A bad number in the time, target or world column will make `int.Parse` throw. I'll let that happen, because a broken table should fail loudly, not drop a level without notice. `Skip` needs System.Linq, so the file's using directives need a look. A test should load the table and check three things: the level count equals the number of data rows, a trailing newline adds no empty level, and `levelForId` returns a level whose fields match its row.